Interval validation can check whether two intervals overlap, but there is no way to ask whether any pair in a whole collection of interval-bearing items collides. Callers validating lists, such as booked time ranges, need a single collection-wide answer without writing pairwise loops themselves.

The extensions class already offers IntervalsOverlap for two Interval<T> values, and an overload that accepts an IInterval<T> and calls GetInterval(). What is missing is an extension on IEnumerable<IInterval<T>> that reports whether any two elements overlap. I plan to materialize the intervals once into a list, so GetInterval() runs once per item and the sequence is not enumerated repeatedly. Then I compare each item against all earlier ones and stop at the first overlap. Sorting by start and checking neighbours would be faster. However, that would need its own ordering logic and would have to agree exactly with IntervalsOverlap's treatment of ends. Reusing the existing predicate keeps the semantics consistent.

Edge cases are an empty or single-item collection, which should return false, and intervals that only touch at a boundary. Those follow whatever IntervalsOverlap decides, so a test should confirm that inclusive or exclusive behaviour. Tests should also cover duplicates, and an overlap between non-adjacent items that appear in unsorted order.